The application always keeps its data, settings included, under "Ixvotor" in the user's local application data folder, with no way to point it elsewhere. Tests that save settings therefore overwrite the user's real settings. I want a way to redirect the data root through an IXVOTOR_ROOT environment variable, falling back to the current default.

Right now ApplicationDataPath.RootPath is a static property with a getter-only initializer. It is always Path.Combine of the LocalApplicationData special folder with "Ixvotor", and the settings folder and other paths sit under it. Nothing can move it, so a test that deletes and rewrites the settings JSON acts on the user's real copy. I'll read the IXVOTOR_ROOT environment variable in that same initializer. If it holds a non-empty string, it becomes the root. If it is null or empty, the old default stays. I treat an empty value as unset so a blank variable doesn't resolve to a relative path.

The value is read only once, when the type initializes, so the variable must be set before anything touches ApplicationDataPath. The test project sets it in a module initializer and leaves any value already supplied from outside. I'll update the doc comment to match. A test should pin down that settings save and resolve under the settings folder beneath this root, and that a fresh AppSettings builds its default paths from RootPath.